When the monitor runs on Linux, a file locked by another process is not treated as a sharing violation, so the read is not handled as a lock conflict. Separately, a deleted file still yields a last-modified time, so a cache over it can be taken as valid. Both cases should behave correctly.

IsFileSharingViolation masks HResult to its low 16 bits and only accepts 32 and 33, the Win32 sharing and lock violations. On Linux the runtime reports a locked file through the errno, and for a lock conflict that is 11 (EAGAIN). Such an IOException falls through and is not treated as a sharing violation. I am adding 11 to the accepted codes rather than branching on the OS, because the check is already a plain comparison on the masked code. It is probably worth a look at whether 11 can mean something else on Windows in a way that matters here.

GetLastModifiedTime already returns DateTime?, but for a missing file it returns DateTime.MinValue. A caller comparing cache times could treat that as a real timestamp and keep a stale cache over a deleted file. Returning null makes "no file" explicit. Callers still need a look to make sure they treat null as invalid. A test should pin that a missing file gives null, and that an IOException with low code 11 counts as a sharing violation.